In the supplier-wise items report, picking a supplier from the "To" supplier lookup puts it in the wrong place. Whether the code is chosen with the Select button or with Enter on the list, the chosen code ends up as the "From" supplier, and the "To" box stays as it was. Users cannot set a supplier range this way. The "To" lookup should fill the "To" supplier box. The "From" supplier already entered should be left untouched, and the lookup should close as it does now.

The lookup form is built around a title string. Each ownerForm has a branch per title, and for the supplier-wise report (ownerForm42) the "Help on From Supplier Wise Code" and "Help on To Supplier Wise Code" branches are the same. Both call PassValue1(id, nm), re-enable the owner, focus cmbFSupp and close. The comments around them even describe this as intended. Since PassValue1 is what fills the "from" supplier, a "To" pick overwrites cmbFSupp and cmbTSupp never changes.

The same duplicated branch sits in several lookup forms, not only ListofUser. Each one has to call PassValue5 in its "To" branch, because that is the owner method that probably sets cmbTSupp. Before relying on that I still need to check PassValue5's body on SupplierWiseItems. I leave the focus on cmbFSupp alone in both branches. The report only needs the value to land in the right box, and moving the focus is a separate question. The comments that call the two branches identical also need updating, including the one warning against changing only one of them. Otherwise the next reader will "fix" it back.

For a test I reuse the supplier seeding that OpenItemMaster already does, so I pull it out into its own helper. The test opens SupplierWiseItems with a login as owner and sets cmbFSupp to LKP01. It then opens ListofUser with the "To" title against swi.cmbTSupp, twice. The first time it picks LKP02 with btnSelect. The second time it picks LKP03 by calling the private dgvHELP_KeyDown through reflection with Return. Reflection is needed because sending a key to a grid in tests is unreliable.

After each pick the test asserts that the list is disposed, that cmbFSupp still reads LKP01 and that cmbTSupp holds the picked code. It also asserts that no message boxes appeared. That pins down both selection paths and the key point: the "From" value must survive a "To" pick.